In AR mode, HitCheck and MeleeHitCheck scale incoming damage by a hard-coded 1, so AR matches cannot be balanced differently from regular play. The AR damage scale should be a single named tunable value that both ranged and melee hits use.

Both RPC handlers, HitCheck and MeleeHitCheck, start by checking ArMatchManager.inArMode and then multiply damage by a literal 1. That line does nothing, and the only way to retune AR damage is to edit two separate spots. The other partial files of NetworkedPlayer are already moving literals into named values: footstepPeriod_offScreen, zoneDamageCheckPeriod_me and _them, stunTime, aimAssistPeriod, maxCameraOffset, shootAimLength. So I'm replacing the 1 with an arDamageMultiplier that both handlers share. I'm not adding a per-weapon or per-call factor, because one player-level value is all that's needed and it keeps ranged and melee consistent.

The multiplier still gets applied before the isDead early return, same as now. Its declaration has to go in one of the partial class files, probably beside the other new tunables, with a default of 1 so current behaviour doesn't change. A test should check that, in AR mode, both hit paths deliver damage × arDamageMultiplier, and that outside AR mode damage is left unscaled.